The configuration item card only tells you who owns an item by name. It should also show the owner's e-mail next to the customer's, so a technician can contact the right person from the card. In the self-service app, a customer reviewing an approval can see the parent ticket but cannot reach its owner. Tapping the mail icon there should open an e-mail to that owner, with the ticket's public ID and short description as the subject.

Right now the test that links a laptop to an incident picks "LT-0001" from the search popup and saves straight away. It never checks what the card displays. The approval test creates the parent incident with only ShortDescription, Status and CustomerRecID. The parent therefore has no owner e-mail, and a mail action would fall into the "N/A" branch and show the owner-details-not-available message. The view model side is getting OwnedByEmail and Phone on the configuration popup, from the UserInfo row matching AssignedToID, plus OpenParentMail and OpenParentPhone on the approval view model. I want these tests to exercise those additions through the real UI rather than by calling properties directly.

For the CMDB case, I find the popup whose BindingContext is the cmdb view model. I then wait until labels with both the customer address and "amorgan@company.example" appear, since the user lookup and bindings probably settle asynchronously after the tap. For approval, I give the parent an OwnedByEmail of "srivera@company.example". After checking the Information bar, I tap the first CustomSvgImageButton on the top page. The test should then see an Email launch addressed there, with the subject set to the parent's BusObPublicId, a space, and its short description. Relying on "first" assumes the mail button comes before the phone button, and that ordering is worth keeping stable. The test repeats this for each outcome before closing and pressing the outcome button.